The settings dialog test only checks that toggling the "open search maximized" checkbox updates the in-memory setting. It never checks that the value survives a save and reload. A regression where the preference is not persisted across sessions would go unnoticed. The test should cover persistence too.

In ProgramTests the test switches the dialog to its second tab and flips chkWDMaximized to the opposite of MySettings.Default.WDSearch_maximized. It then asserts that the checkbox state and the setting agree. That proves the dialog writes into the settings object immediately, probably through a binding or a change handler. It says nothing about whether the value can be written to and read back from the user settings store. That is the behaviour a user relies on when reopening the application.

I will keep the existing assertion and add a round trip right after it. The test calls Save and then Reload on MySettings.Default, then asserts equality again. Reload discards in-memory values and rereads persisted ones, so a second match shows the value really persisted. This has to happen before btnApplicationFolder and Button1 are clicked, because those may close the dialog or change state. One side effect is that the test now writes to the real user settings file. I should check whether other tests assume default values, since the toggle probably leaves the setting flipped afterwards.